In the crash-details code of GameApp, the two optional hints for a GPU device-removed error and for installed mods go into out-variables named `text` and `text2`. These names say nothing about what each holds. I want them renamed so each says which hint it carries. The behaviour must stay exactly as it is.

Right now the code checks whether the exception message contains "DXGI_ERROR_DEVICE_REMOVED" and, if the "Errors/GpuCrash" string resolves, prepends it to `details`. After that, if `s_assets?.HasMods` is true and "Errors/HasMods" resolves, it prepends that as well. The comment explains that this order puts the mods hint above the GPU hint. The out-variables are `text` and `text2`. The numeric suffix is unclear, and it is easy to mix the two up when reading or editing this block. I'm renaming them to `gpuCrashHint` and `hasModsHint`, which match their lookup keys.

This is only a rename. The conditions, the order, and the "\n\n" separator all stay the same. Each out-variable is used only in the line directly after it, so nothing else in the method needs to change. I'll quickly check that neither new name clashes with an existing local in the method's scope. No test should see any difference. An existing test of the details text, if there is one, should still pass as it is.